When the user is asked whether to return the order screen to the wait state and answers No, the slip they are editing is silently wiped and the edit mode is reset to insert, even though the screen still shows the old values. Declining should leave the slip and edit mode untouched.

Right now ChangeToWait calls _order.Clear() and sets _editType to EditType.Add before it checks the condition `_isInit || ChangeToWaitMessage()`. The comment says the clear happens first to keep later SQL generation from meeting a null object. That early clear is the bug. If the user declines the prompt, the form keeps showing the previous slip, but the backing _order is empty and the form believes it is inserting. A later save could then build SQL from empty data, or insert a record that should have been an update.

My fix is to move both the clear and the reset of the edit type inside the branch, so they only run when _isInit is set or the user agrees. I am not adding a re-load of _order on the No path, because keeping the state untouched is simpler and matches what the screen shows. I still need to check that nothing after the branch expects _order to be cleared when the user declines. I also need to confirm that `Clear()` empties the slip rather than nulling it, so keeping it skips no null-safety. The same method exists in the other order form, so it changes the same way, and the doc comments get updated. Tests should cover three cases. Declining keeps both _order's contents and _editType. Accepting clears them. The _isInit path clears them without showing a prompt.